When a level is completed, the end-of-level work keeps repeating on every frame for as long as the game stays paused. The "LevelComplete" sound is triggered again each frame, and the time and step records are checked and saved over and over. The puzzle board also keeps being checked against the target pattern after the win, so completion can be detected again and the completion calls repeated. The level end should happen exactly once: one sound, one record check and save per level. Once the clock is running again, a later level end should still be handled normally.

Right now Update in Timer branches only on gamePaused. While that flag is true, every frame calls StopTimer, plays "LevelComplete" through FindObjectOfType<AudioManager>, runs GameFinished, and then StepFinal(ctsteps). Nothing records that this already happened, so as long as PauseGame(true) or StopTimer leaves the flag set, the sound is restarted and the records are rewritten every frame. RingBuilder feeds the same loop. checkGoolee runs every frame, and after a win the board still matches the pattern, so gameComplete is set again each frame. That calls CompleteLevel and PauseGame(true) again, and checkGoolee itself saves progress and may unlock an achievement again.

I'll guard the timer branch with a second boolean, levelEnded, instead of clearing gamePaused after the first pass. gamePaused has to stay set so the clock tick stays off, and the StopTimer doc relies on that. The new flag is set at the very top of the branch, before the AudioManager lookup. If that lookup throws because the scene has no AudioManager, later frames still won't retry, so GameFinished and StepFinal are skipped for this level end rather than every frame. I'll update the comments to say so. The else branch becomes an explicit !gamePaused case that clears levelEnded, so once the clock is ticking again the next pause runs the end path again. In RingBuilder I'll set a levelCleared flag in the completion block and skip checkGoolee while it is set, so the board check and its side effects stop after the first match. Nothing resets levelCleared, which is probably fine if a new level loads a fresh scene, but that still needs a look.

A test should pause the game and step several frames. It should check that the sound plays once and that GameFinished and StepFinal each run once. Then it should unpause, tick, pause again, and check that the path runs a second time. For the board, a matching board held across frames should call CompleteLevel and PauseGame once.